A new structure set is not linked to its structure in storage: the structure is created afterwards, and the set's link to it is never saved. The new structure also starts with no grid at all. Renaming a set whose structure has not been loaded leaves the structure with the old name. Sets should stay linked, start with one grid, and rename cleanly.

Creating a set first inserts the set, then builds a structure from the inserted set with populateNewStruct and inserts that. The set is probably given its ChildStructureId while the structure is built, but the set record is never written again, so the stored set has no link to its structure. Nothing creates a grid, which is why the comment says a new set has no grids. I update the set through structureSetRepository once the structure is inserted. Then I insert one grid for that structure through gridRepository, using a populateNewGrid helper. Selecting newSet should then load that grid. I still need to check that the grid loading on selection shows it, since the old comment assumed the list stays empty.

For rename, the code only renames structureSet.ChildStructure when it is not null, and nothing loads it first. So for a set whose structure was never loaded, the structure's name goes stale. I call structureSetService.LoadAllStructuresByStructureSetAsync before updating, rather than dropping the null check, because a set can still have no structure. Tests should check three things: a created set is stored with its ChildStructureId, exactly one grid exists for the new structure, and renaming an unloaded set renames its structure as well.